The controller tests only run where the view models fail to load: the shared setup insists that `Initialize` throws a `TypeLoadException`. On a machine that has PresentationCore, it does not throw, so every test using that setup fails there.

Several behaviours also have no tests:
- the crack analysis, with its velocity and slice handling;
- the shot menu driving the B-scan panel;
- which B-scan panel settings appear for each array mode, volume view and rendering type;
- the power-of-two gain applied to a reconstructed volume.

I want these covered by tests that pass both with and without PresentationCore.

The shared helper that builds a controller creates it, wires `InvokeActionInMainThread` and `ActivateBusy`, and then calls `Assert.ThrowsAny<TypeLoadException>` around `controller.Initialize(config)`. That was written for Mono, where the views' view models need PresentationCore and cannot load. The assertion turns an environmental accident into a requirement. Where PresentationCore exists, `Initialize` presumably completes, the assertion fails, and the rest of the setup never runs. What I actually need is "initialize as far as the platform allows, then carry on". So I replace the assertion with a try that swallows only `TypeLoadException` and leave a comment saying why. Any other exception still escapes and fails the test, which keeps real initialization errors visible.

For the crack analysis I want the velocity behaviour pinned: whatever the array mode, the crack controller runs the matrix reconstruction without the speed pass. To make that observable, I feed a signal that a speed pass would pick up. The signal is a synthetic surface wave across an eight-sensor row, laid out as 28 pair traces of 4096 samples each. Pair k<l gets a Gaussian-windowed cosine centred at 25 mm × (l − k) divided by the speed, plus a delay.
- At 2500 m/s, with `UseComputedVelocity` true and `ArrayMode` set to `LINEAR`, a B-scan would plausibly measure that speed.
- The test reads `processing.Velocity` before `SetData` and asserts that `ProcessingVelocity` still equals it afterwards.
- It also asserts that this velocity is not 2500, otherwise the check proves nothing.

`MatrixStep` set to `ZERO` keeps the CPU run to one slice, and I wait on `OnProcessingFinished` with a 30-second limit so a hang fails instead of blocking.

The same test checks that the crack slices are sized from the result. It expects `CrackSliceX/Y/Z` at 463, 0, 207 and the crack Z gate at 0 to 415. It also checks that `BscanSliceX` is not 463, which shows the crack writes its own parameters and not the B-scan ones.

For the shot menu I subscribe `ChangePanelState` to `ShotPanelChangedEvent`, as the shot controller does. Checking Data should put a `PanelDataViewModel` into the container. Checking Settings should uncheck Data and replace the content with a different view model. Unchecking Settings should leave the container empty.

Panel visibility is held in private item view model fields, so a small subclass looks them up by reflection on `ShotPanelViewController` or `BscanPanelViewController`. It treats `ValueHeight > 0` as visible.
- In linear mode with `SLICE` rendering, the slice position and smoothing should show; the gates, quality and threshold should not.
- In matrix mode with texture rendering and view V, threshold, opacity, quality, gates and the bounding box should show; smoothing, iso level and the slice should not.
- View B offers the helper volume and hides the box.
- View BCDV shows projection scaling and the navigator but not the helper volume.

Because the parameter changes happen after `RegisterEvents`, the test exercises the event-driven updates rather than only the initial state.

Finally, `CalculateVolumeGain` is protected, so another subclass exposes it together with `_dataScalePower`. Samples 1000 and 3 become 32000 and 96 with power 5, and an all-zero volume gives 0. A peak already at 40000 also gives 0. A peak of 20000 still gets one doubling, to 40000, so a peak below 32767 gets at least one step even when that exceeds 32767. I record that as it stands, so any change to the rule shows up in the test.